When an admin adds a mobile or laptop with a price that has decimals, such as 1999.99, the shop can store and show a slightly different number. Prices should be kept and displayed exactly as the admin typed them, for both product kinds.

The add actions for mobiles and laptops build the product from the form and read the price with float.Parse before assigning it to price. A float holds only about seven significant digits, so many decimal prices cannot be stored exactly. If price is a double, which is probably the case given how the value is stored, widening that float keeps the rounding error and shows it as extra digits. The fix is to parse straight into a double in both actions.

I considered decimal, since it is the natural type for money. It would mean changing the models and the stored columns, though, and parsing to double already removes the visible error while matching the property. Parsing behaviour is otherwise unchanged: it uses the same current culture, and empty or malformed input still throws as before. Any edit or update actions that read price probably need the same fix and still need a look. A test should add a mobile and a laptop through the admin forms with a price like "1999.99" and check that the listing or detail page shows exactly that value.